Several methods in AnimalManager hold their results in placeholder variables such as res, tmp and v, so a reader cannot tell at a glance what each method builds. The affected methods are the butchery production getter, the tradeable-animal getter and the two relocation cell-value calculations. I want these locals to say what they hold, so the code reads plainly during review and in the debugger. The renaming should be consistent with the same cleanup in the neighbouring manager classes. Results, signatures and the floor and max behaviour of the cell-value calculations must stay exactly as they are.

GetResourceProductionFromButchery looks up the AnimalAsset for the given name. It walks butcheryProductionLinked and turns each ResourceLinkWithAmount into a ResourceCostTuple of resource name and amount. It collects these in a list called res. GetAllTradeableAnimals iterates the factory's animal assets, skips Undefined and any entry caught by the second continue, and gathers the rest in tmp. The two relocation calculations each build a weighted sum of grid values in a variable called v. The carnivore version includes the NPC grid in the sum and floors the result at 0.05 with Mathf.Max. The herbivore version leaves the NPC term out of the sum. Instead it takes the max of 0.05, the sum and the scaled NPC value, and it writes that back into v before returning it.

None of this is broken. The problem is only legibility. res, tmp and v carry no meaning, and in the relocation methods the single letter sits next to a long expression, so a reader has to reconstruct what it represents. The intent is already stated in the comments above each calculation. The variable names should say it too.

I am choosing plain local renames: butcheryProduction, tradeableAnimals and cellValue. The alternatives would be to return the LINQ projection directly, or to inline the expression into the return statement. Either would remove the variable rather than name it. For the herbivore method, inlining would also change the shape of a calculation whose comment explains the two-step logic: the sum, then the max that lets the NPC term raise the result but never lower it. Keeping the same statements and only renaming leaves the control flow and evaluation order untouched, so there is nothing behavioural to re-verify. I am not touching the multipliers, the 0.05 floor or the odd indentation of the herbivore comment block. Cleaning up the formatting can be a separate step if anyone wants it.

There are few edge cases, since no semantics move. The new names must not shadow anything. The methods are static or use only parameters and the animalFactory field, so cellValue, butcheryProduction and tradeableAnimals should not collide with members, though I will check the class for same-named fields to be sure. Both relocation methods use cellValue independently because each is its own scope. The herbivore method reassigns its local rather than declaring a second one, and that stays the same.

The same sort of placeholder naming lives in the neighbouring code, and I am doing the same pass there so the style is consistent. In NPCManager, the area query results (retResult) become npcsInArea. The spawn callback's m and a become npc and animal, the random search offset mod becomes searchOffset, and the organization g becomes activeOrganization. In ProfessionGroup, returnVal becomes poppedProfession, including inside the comment that names it, so the comment stays accurate. Only locals change, so callers need nothing.

A test should pin the results, not the names. Fixed grids fed to CalculateRelocationCellValueForHerbivore and its carnivore counterpart should yield the same values as before. That includes a case where the sum falls below 0.05, to exercise the floor, and a herbivore case where the scaled NPC value is the largest of the three terms. For the getters, a known animal set should produce the same butchery tuples and the same tradeable list, with Undefined excluded.